The 17-point temperature calibration class keeps its points in a field with an unclear name, and its string output hardcodes the last index as 16 rather than using the point-count constant. The code should be readable and stay correct if the supported point count changes.

The class Temperature17PointCalibrationInfo holds one nullable int per calibration point in an array sized by SUPPORTED_POINT_COUNT. The field is called alt, and the name does not say what it holds. The indexer already bounds-checks against SUPPORTED_POINT_COUNT - 1, but the string-building loop decides whether to append ", " by comparing j < 16. That literal matches the constant today only because the class is built around seventeen points. If SUPPORTED_POINT_COUNT ever differs from 17, the separators would go out of step with the last element.

I'll rename the private field to calibrationPoints and update the two indexer accessors that use it. It is private, so nothing outside the class should break, though a quick search for any reflection or serialization by field name is still worth doing. I'll also express the separator test as j < SUPPORTED_POINT_COUNT - 1, the same bound the indexer uses. A test should check that the output has exactly one fewer separator than the number of points, shows null for unset slots, and has no trailing comma.